In the voltage calculated-signal code that computes a line-to-line value (for example Uc − Ua for PHASE_C_A), the local variable carrying that difference is named as if it were a zero-sequence value. Readers mistake it for zero-sequence logic. Behaviour should stay exactly the same.

The method takes the two phase points from values using sectionName plus key_1 and key_2. It subtracts their Y values and stores the result in mPoints at mIteration. It then computes the first and second harmonics through OscMath.CalcFourier once the DFT window is full, and returns MakeDataPointComplex with that difference. The comment already says the difference is m − n, a line voltage. The variable, though, is called valueZeroSequence, which suggests a sum of three phases divided by three. This name was probably copied from a zero-sequence calculation. It is a naming fault only, not a math fault.

I rename it to lineValue in all three places: the assignment, the DataPoint construction and the return. Nothing else changes. The first argument 0, the NaN handling for the first period and the harmonic calls stay as they are. No other file refers to a local variable, so nothing else is affected. An existing or new test should confirm that the returned value and the harmonics for a known pair of phase waveforms are unchanged.